When a UMovieClip's GameObject has an Animation component with no clip assigned, calling Play, Stop or Rewind still goes down the animated path and touches an animation state that does not exist. These calls should do nothing harmful on such a clip, and it should stay not playing.

Play, Stop and Rewind each choose their branch by checking `animation != null`. That only tells me an Animation component is attached. It does not tell me a clip is assigned. The branch then sets `m_bStopRequest`, writes `m_animationState.speed` and calls `animation.Rewind()`. On a bare Animation there is probably no valid `m_animationState`, so the calls can fail or act on nothing. The class already tracks `m_bAnimated`, which is probably set during setup only when a real clip and state were found. Gating on that flag keeps all three methods consistent with how the clip was set up, instead of checking the component again in each place.

I still need to look at where `m_bAnimated` is assigned. I want to confirm it is false for a clip-less Animation and that LateUpdate's handling of the stop request uses the same condition. A test should attach an empty Animation, call Play, Rewind and Stop, run a frame, and check that `animation.isPlaying` stays false with no exception thrown.